After an arena match settles, the arena window can keep showing the player's old season rank. The cached first page of the season ranking is reused and does not pick up the move. After a payoff, the next view should show the current rank.

In SCArenaPayOffHandler the payoff response sets the jump-back record and resets the recent war situation through RankManager.Instance.BVCRanker. Then it sends the result to the arena window or records a flag. Nothing touches the locally cached season rank list. RankManager probably serves a page from cache while its timestamp is still fresh, so the first page of arena_rank_season stays stale after the rank has changed on the server.

I don't want to fetch the ranking inside the handler, because the window may not even be open. Instead I'll look up the cached page with LocalRankList(RankMethod.arena_rank_season, 0) and call ResetTimeStamp on it. That forces a refetch the next time the page is shown. The page may never have been loaded, so a null result must be skipped. Only page 0 is reset, and I still need to check whether other pages can show the player's rank. The test should assert that ArenaWindow's m_TxtMyRank shows the new rank after a match, and that the newest record names the rival.